In TurboCoinPlacementManager, the field holding the current level is named as if it were a level name, with an unclear "_d" prefix. It actually stores an integer level index. A clearer name would help readers follow the coin divider logic. Behaviour must stay the same.

Right now `coinDevider` reads an int from PlayerPrefs under the key "NEXTLOADINGLEVELNAME" and stores it in `_dCurrentLevelName`. It then picks a divider from that value: 5 for levels 3 and 4, 8 for 5 and 6, 20 for 9 and 10, and 12 otherwise. The field is an int compared against level numbers, so calling it a "name" misleads readers, and the "_d" prefix has no clear meaning. I'm renaming it to `_currentLevelIndex` and updating every use inside `coinDevider`.

I'm leaving the PlayerPrefs key string "NEXTLOADINGLEVELNAME" as it is. Changing it would break whatever code writes that key and any values players already have saved. The field is private, so nothing outside the class should refer to it. Still, I'll search the rest of the class for other uses before renaming. A test only needs to confirm that each level value returns the same divider as before.